The DOCX writer has two helpers whose names misdescribe what they return. `ArkivnamnFör` ("archive name for") actually returns the relationship id of an image part. `NormaliseradLänk` ("normalised link") returns a hyperlink relationship id, not a URL. The local `åtkomst` is just as misleading. Readers trying to understand hyperlink grouping get led astray. The names should say what the values are, with no change in behaviour.

Both private helpers in this partial of DocxFil are thin wrappers. One forwards to SkapaBildrelation with huvud and bilddelar, and its result goes straight into Bildrun as the image's relationship. The other forwards to SkapaHyperlänkrelation with huvud and länkar. Its result becomes the Id of a Hyperlink element and is compared against länk?.Id?.Value, so it is plainly a relationship id. Calling it a normalised link suggests a cleaned-up URL, which is wrong. The local åtkomst ("access") says nothing useful. I'll rename the helpers to BildrelationFör and LänkrelationFör, and the local to relId. That matches the Skapa…relation callees and the Id property the value feeds.

The comment about consecutive runs sharing one Hyperlink names the helper, so it has to follow the rename. Otherwise it points at nothing. I could instead rename the Skapa… functions, but their names are already accurate. The fault is only in the wrappers. Logic stays exactly as is: a null from the link helper still skips wrapping, and a run without a link still ends the grouping. Both helpers are private, but I should probably search for other references in the remaining partial files before building. A test needs little. The existing round trip of adjacent runs sharing a URL collapsing into one Hyperlink should still pass unchanged.